The quick-deploy job code carries two confusingly named locals. One is a Boolean flag, `antieka`, that is declared inside the elevated-privileges block and apparently never used. The other is `iteka`, which holds the saved SharePoint request context while a job runs. Clean this up so the code reads clearly and is easier to maintain, with no change in behaviour.

Inside the delegate passed to `SPSecurity.RunWithElevatedPrivileges`, a local `Boolean antieka = false` is declared alongside the job collection and the `jrdata` table setup. It looks like leftover scaffolding. I still need to confirm by searching the method that nothing reads or assigns it before I delete it. Dropping it only removes noise.

In the repeater handler, the code stashes `HttpContext.Current.Items["HttpHandlerSPRequestContext"]` in `iteka` before the try. It restores that value in the finally, next to the `FormDigestSettings.Enabled` restore. This is a workaround for SharePoint failing when that context is present. The name says nothing about what it holds, so I am renaming it to `requestContext`. The save/restore pattern itself stays exactly as it is, and I am not restructuring the workaround: that would be a behavioural change outside the scope of a readability cleanup. Both uses, the capture and the restore in finally, have to change together.

A build should confirm the rename is complete. A manual quick-deploy run should show the request context and the digest setting are still restored after a job.